The scripted opening moves in the Greyjoy AI refer to map nodes through cryptic local names. The same node, The Golden Sound, is called gw in one branch and ga in another, and Flint's Finger is held in fit. That makes the turn-by-turn logic hard to read and easy to get wrong when someone edits it. I want these locals to name the regions they hold, consistently across branches. Behaviour must not change. This is part of a wider readability pass over the AI code.

In this part of the AI, the turn-1 target selection looks up The Golden Sound and stores it in gw. It then checks whether the Greyjoy friendly war pieces there number other than one. The turn-1 case of the later switch looks up the same node into ga, and the turn-3 case looks up Flint's Finger into fit. Nothing in these names says which region they hold, and the same node is named two different ways. The neighbouring local, finger, shows the more readable style already in use.

I rename gw and ga to goldenSound and fit to flintsFinger. Their uses in the FriendlyWarPieces(...).Count() != 1 checks get the same names. I rename in place and do not pull the lookup into a shared helper or field. The calls are cheap, each branch stands alone, and a rename cannot change what the code does. In C#, a case-level local lives in the scope of the whole switch block. So I need to make sure no other case in that switch already declares goldenSound or flintsFinger. The turn-1 case also declares finger, which sits next to the new name without clashing. The earlier goldenSound is in a separate if-branch body, so that one should be fine too. The surrounding AI files get the same kind of rename in this pass, for example otherNonVassal becoming otherPlayers and numCities becoming powerCount. Nothing outside this method refers to these locals.

No new test is needed beyond a clean build. If there are existing AI opening-move tests, they should still pass unchanged. They would confirm that turn 1 still moves a ship to The Golden Sound and turn 3 a footman to Flint's Finger when the count is not one.